Tests leak game state into one another. The shared test setup resets only a few of the game's static boolean flags, so flags set by one test, such as tutorial, arena, shop, download or init flags, stay set for the next. Every test should start from the same all-false state a fresh process has, so results don't depend on test order.

Right now the base test constructor clears only the public static non-constant bools on Constants.InGameSettings, plus two named download flags on Constants.WebServiceParameters. Any other static bool in the game assembly keeps whatever the previous test left, such as a private "initialised" guard or a shop or arena flag. A test can then pass or fail depending on what ran before it. Adding more flags by hand means this list keeps falling behind.

Instead I'll walk every type in the assembly that holds GameDirector and reset each static bool field, public or non-public, that is not a literal. This matches how a new process starts, where all of them are false, so the two explicit download assignments can go. Literal constants can't be set, so they must be skipped. I should check that no game bool is meant to default to true through a static initialiser, since this would force it false. Readonly statics also need a look, because reflection can write them. A test should set some non-public static flag in one test and then assert it is false in the next test's setup.